When a sales line is split into batches because the item tracks expiry or serial numbers, the line's total, discount, extra and net are recomputed for its first batch. That recomputation is copied into several places with only cosmetic differences. It should behave identically everywhere and be maintained in one place, so that a future fix cannot miss a copy.

Today, in this handler, when f_has_expire or f_has_serial is set, the current row's cl_total becomes price times cl_item_value, rounded to two places. cl_discount and cl_extra then become that total times discount_percent or extra_percent over 100, each rounded. cl_safi becomes total plus extra minus discount, also rounded. Two other handlers repeat the same four assignments, one on dg_point.Rows[current_row], written with 100.0d and the same local names. The other uses CurrentRow with fully qualified System.Math. These copies can drift apart, and a rounding change would have to be made three times.

I'll move the four assignments into one private method on the form that takes a DataGridViewRow, the price and the two percentages. Each of the three sites will call it under its existing condition. Passing the row, not reading CurrentRow inside the method, keeps the Rows[current_row] caller correct. The method reads each value back from the cells, as the copies do, so the arithmetic and the rounding are unchanged. A test should check that a split row's total, discount, extra and net match what the current code produces for the same price, quantity and percentages.